Common tooling and logging have moved out of the CalibrationUtilityTool namespaces into the shared Jalmenex.Common.Tools library. This factory file still imports CalibrationUtilityTool.CommonTools and CalibrationUtilityTool.Config.Logging, so it no longer builds against the shared library. It needs to resolve those helpers from their new home.

Inside the Adjustment.CommonCommunication.Factories namespace, the file pulls in CalibrationUtilityTool.CommonTools and CalibrationUtilityTool.Config.Logging. Across the solution, the logging import is being pointed at Jalmenex.Common.Tools.Logging, the JalmenexLogging class included. The localization resources are also moving to FenleLix.Localization.Properties. This file only needs the tools and logging imports swapped. I am mapping CommonTools to Jalmenex.Common.Tools on the assumption that the same helper types moved with unchanged names. I still need to confirm that every extension or helper the factory uses really exists under the new namespace.

I am changing only the imports and leaving calls to JalmenexLogging untouched. A global alias or a shim namespace would just keep the old name around. The CommonObject and ValueTypes imports stay, along with the ElementType and Enum aliases. A clean build is the real check, since this change does not alter behaviour. It is also worth confirming that the new namespaces do not introduce an ambiguous type name alongside the CommonObject imports.